The data browser control no longer compiles. Its folder drag-and-drop handlers (item drag, drag over and drop) refer to folder node types by names that do not match the folder node classes the tree actually creates, and its detach code unhooks the table change handlers in a form the compiler rejects. I want the control to build again and folder drag-and-drop to behave exactly as before. A folder moves only onto another folder of the same type, never onto itself, never when it is a root, and never into its own subtree. Drops onto a root folder still count as moving to the top level.

The tree in this control is built from folder node classes named NodeColibriFolder and NodeRootColibriFolder in Selratia.DataBrowser. The drag handlers, though, test and cast against NodeSelratiaFolder and NodeRootSelratiaFolder. TreeDbItemDrag picks up the dragged item with an `as` cast. TreeDbDragOver and TreeDbDragDrop ask the drag data whether that type is present and cast the payload back to it. The destination block decides between a folder OID and Guid.Empty with `is` checks. Those names do not match the folder classes, so none of this compiles. The tree's own node variables are typed SelratiaNode, and GetNodeAt is cast to SelratiaNode, while the folder classes still derive from ColibriNode. Assigning a folder node to a SelratiaNode variable therefore cannot work either.

I could rename the folder classes to fit this control, but the class names NodeColibriFolder and NodeRootColibriFolder are probably referenced from other places that create folder nodes. Renaming them would spread the edit further. The smaller fix is to point this control at the existing names and move the two folder classes onto SelratiaNode as their base. The same goes for NodeColibriFolder's constructors' parentTreeNode parameter, so that parentTreeNode.CommandsToInherit still resolves. After that, the `SelratiaNode cnMove = (NodeColibriFolder)...` assignments and the `cn is NodeColibriFolder cnFolder` pattern type-check. The same set of changes also touches the selection code of another file: FolderType member names and column-name strings there get aligned. That is separate from the drag logic but needed for the build.

One detail matters for behaviour, not just compilation. The type that TreeDbItemDrag puts into the drag data has to be the exact type that DragOver and DragDrop query with GetDataPresent. If the three places disagree, a folder drag silently falls into the "other payload" branch. So all three use NodeColibriFolder. The move rule itself must stay identical in DragOver and DragDrop, as the comment demands. That rule requires a non-null target, the same FolderType, a different OID, not a root, and not a descendant according to folderBo.IsParentOf. I am not touching it. A drop onto NodeRootColibriFolder still yields Guid.Empty, and any other target type cancels.

In the detach code, RowChangeDetector and ColumnChangeDetector are unhooked from the DataTable's RowChanging and ColumnChanging. Writing them through `this.` is rejected, which probably means the handlers are static. I will unhook them without the qualifier. I still need to check that they are attached the same way, because a mismatch would leave the handlers attached to old tables.

A test should drag a folder onto a same-type folder and see it move. It should also confirm that dropping onto itself, dragging a root, dropping into its own child, and dropping onto a folder of another type are all refused, by both DragOver's effect and DragDrop. Dropping onto a root folder node should pass Guid.Empty as the destination. Rebinding the grid should leave no change detectors firing on the previous table.